The resource-loader callbacks in DecorateShopItem name their first parameter `ppp`, which tells a reader nothing. Across the UI items and panels, that parameter should get a name saying it is the requested resource path. Readers and maintainers should not have to look up the loader signature to understand it.

In DecorateShopItem, both `GetUITex` calls pass a lambda whose first parameter is called `ppp`. One call loads `mPropData.icon` and the other loads `mSuitData[i].icon`. Neither body reads that parameter. Each body only casts `obj` to a Texture and assigns it to `texDecorate` when both are non-null. The name carries no meaning. The same `ppp` also appears in the other UI callbacks that take the loader's (string, object, object) shape. Since the argument is the resource path that was asked for, I'll rename it to `resPath` and keep the rest of each lambda as it is.

Behaviour stays the same. This is a local parameter rename inside each lambda. It doesn't change the delegate signature, so the loader and its callers don't care. It also doesn't clash with any identifier in the enclosing scope, because `resPath` isn't used there. I'll apply the same rename to the matching callbacks in HatchTaskItem, BuyResultItem, ForenoticeItem, FishBuffItem, PanelCard, PanelCollect and PanelFishing, including the `GetRes<GameObject>` call. That keeps the naming consistent. No new test is needed. A clean compile and the existing icon loading showing the same textures are enough.